Several test classes carry their own copies of the same helpers for writing protocol messages to a fake data server's stream, and some also copy a helper for reading them. The duplicates can drift apart. The test suite should share one implementation so that every fake-server test frames messages the same way.

Level2BookTests has a private static Write(NetworkStream, Header). It sizes a buffer with IOReady.SizeOf on the message's runtime type, calls VirtualWriteData on it and writes it to the stream. ConnectionPhaseTests, SubscriptionManagerTests and HiLoResearchTests have the same body, and the last two also copy a Read<T> loop. QuotesProtocolTests already has a Write and a ReadMessage<T>, but both are private. I'll make those two internal. Each copy then goes away, and the file brings them in with a `using static DalmeTix.Tests.Protocol.QuotesProtocolTests` directive. That keeps the existing `Write(stream, ...)` call sites unchanged.

Another option is a separate helper class. Opening up the existing one is the smaller step. In the other files, calls to Read<T> have to be renamed to ReadMessage<T>. I should check that ReadMessage keeps the same behavior as the removed Read<T>: a 10-second wait and failing when the connection closes. I also need to check that no other static named Write in this class clashes with the imported one. No new test is needed. The existing Level2BookTests passing unchanged shows the shared helper writes the same bytes.